The MONITORINFO helper property is misspelled "Emtpy", so anyone building a monitor info struct has to type the typo. Rename it to `Empty` and update every caller. While in the display code, the 1.5-second debounce check uses a bare tick multiplier, which is hard to read and should state its intent.

Right now the display code gets a monitor info struct through `MONITORINFO.Emtpy`. That property returns a new MONITORINFO with `cbSize` set to `Marshal.SizeOf(typeof(MONITORINFO))`, and the result is passed to `User32.GetMonitorInfo`. The name is a plain typo. I'm renaming the property itself rather than adding an alias, so the misspelling doesn't stay in the API. Callers here and probably in other files will need updating, and I'll search the project for `Emtpy` to catch them all. Any external code using the old name will stop compiling, and that is acceptable for this cleanup.

The debounce in the update loop compares `DateTime.Now.Ticks - lastUpdate` against `(long)(1.5 * 10000000L)`. Replacing the literal with `TimeSpan.TicksPerSecond` gives the same 15,000,000-tick threshold, and the `>=` comparison stays as it is, but the intent becomes obvious. A test should check that `MONITORINFO.Empty` has `cbSize` equal to the marshalled size.